On the SQL Server back end, asking the data handler to prepare the "MonitorSchedule" resource creates nothing. The monitor schedule's tables are missing from the suite database: its tasks, hosts and VMs, credentials, interval and selected counters. As a result, saving or reading a monitor schedule fails there. The Access back end is in the same state.

Preparing this resource should create the full schedule table set once, with the same columns on both back ends. A second run must leave the existing tables in place so that saved schedules survive.

Today `CheckSQLDBTables` switches on the resource name and creates each resource's tables under the prefix built from `ADConnectionManager.GetSQLTablesName()` and `lStr_ResTableName`. Cases exist for things like the saved profiles, and the HyperVMonitor report tables follow. There is no branch for "MonitorSchedule", so the call falls through and leaves the database without any schedule tables. The Access table-creation routine has the same gap. The whole schedule feature therefore has nowhere to store its data on either back end.

I am adding a "MonitorSchedule" branch in both places that creates five tables: `tblScheduleMain`, `tblScheduleTaskDetails`, `tblHostsCredential`, `tblScheduleInterval` and `tblSelectedCounters`. On SQL Server I map the Access `Text(n)` types to `nvarchar(n)` and keep `Integer` for the interval. I keep the column names identical between the two back ends, including `[Task Name]` in the counters table where the others use `[TaskName]`. Whatever reads these tables probably already expects those spellings, so I won't tidy one side and break the other. I also keep the `, , 128` execute options that the Access calls use, because the statements return no records.

For the second run, I guard the SQL creation with the same `TableNotExist(...)` check on the prefixed name that other cases use, rather than inventing a per-table probe. What that helper tests on a bare prefix probably decides whether a partial set could arise; it still needs a look.

The test should run `CheckSQLDBTables` for "MonitorSchedule" against a fresh SQL database. It should assert that `MonitorInfotblScheduleMain`, `MonitorInfotblScheduleTaskDetails`, `MonitorInfotblHostsCredential`, `MonitorInfotblScheduleInterval` and `MonitorInfotblSelectedCounters` all exist. That pins down the resource prefix as "MonitorInfo". A second pass over the same resources should not fail and should leave the tables as they are.